Code that asks a panel tile whether it carries a marker overlay is inconsistent. Depending on the file and control type, the same check is HasChild, HasState, MatchesKey, Matches or ContainsItem. Maintainers want one consistently named way to query overlay markers across PageControl and EntryControl tiles, so the selection logic reads clearly and is harder to get wrong.

In this file, the left-panel loop casts each control to PageControl and the right-panel loop casts to EntryControl. Each loop then calls HasChild with resource string 7460 to find the marked tile. If the tile has it, the loop resets the selection before the panels are repopulated; on the right side this sets currentSelection to default(ImageEntry) and calls ClearPicturePanel(true). Other files do the same kind of check through HasState, MatchesKey, Matches and ContainsItem. They also remove markers through SetStatus or RemoveItem, so the same concept goes by eight names.

I am moving every caller to one overlay vocabulary: HasOverlay, GetOverlay and RemoveOverlay. I am not picking one of the existing names, because none describes the marker well. This file needs only the two HasChild calls renamed. The keys and the selection-reset behaviour stay as they are.

The tile classes probably need a look, to confirm that HasOverlay on both control types keeps the old lookup semantics. A test should pin down that the marked tile is still detected on both panels and that the selection is still cleared before repopulating.